The message detail view no longer lines up with the current storage and mail layers. It checks message flags by names that the mail item's flags no longer use, and it reads the read-receipt setting through a name that does not resolve to the receipt-mode values. Three behaviours have to keep working. A mail that is not downloaded and is marked deleted shows the "download next time" notice. A mail whose disposition notification was already sent is not asked about again. The ReturningRequestMode setting decides whether the user is offered a read receipt.

In the detail control there are three places that depend on this. The not-downloaded branch tests the mail item's Flags against a deletion flag. The read-receipt path returns early when a notification-sent flag is set. Elsewhere it casts Program.Settings.ReturningRequestMode to a receipt mode and compares it with AskPublic, AlwaysPublic and AskPublicAlways. All three refer to names from the older MessageFlags type and to a bare `Mail.ReadReceiptMode`. The storage flags are now Storage.Mail.MailFlags, with Deleted and DispositionNotificationSent, and ReadReceiptMode becomes an enum in MailClient.Mail with values 0 to 3 that match the setting.

The bare `Mail` qualifier is the subtle part. The file lives under MailClient.UI.Controls.ControlMessageDetail, and there is also a MailClient.UI.Mail namespace, so `Mail.` probably binds to MailClient.UI.Mail before it reaches MailClient.Mail. I could add a using for MailClient.Mail, but that risks clashes in a file that already juggles several Mail-named namespaces. Fully qualifying as MailClient.Mail.ReadReceiptMode is explicit and local. Storage.Mail.MailFlags resolves relative to MailClient, so it needs no extra using.

The flag tests keep their exact forms: `!= 0` for Deleted and `> 0` for DispositionNotificationSent. The `is (AskPublic or AlwaysPublic)` pattern and the AskPublicAlways comparison should read the same once the mode is an enum. Other callers of MessageFlags or Mail.ReadReceiptMode probably need the same look. Tests should cover several cases. A deleted, not-downloaded item shows info_download_next_time. An item with DispositionNotificationSent gets no receipt prompt. Each setting value from 0 to 3 gives the expected ignore-or-prompt decision, including the forced prompt for Drafts and Templates.